The F2U camera manager has two problems. When the camera isn't orthographic, the error log points at the main camera instead of the object that holds the manager. Destroying any manager also clears the shared singleton instance, even when a different manager is the registered one. Both should target the correct object.

When the orthographic check fails, F2ULogManager.F2ULog gets Camera.main.gameObject as its context. The main camera may not be the camera this manager sits on. Camera.main can also be null, which would throw while the error is being reported. Passing this component's own gameObject makes the log point at the misconfigured object. That is also the object the message talks about.

OnDestroy sets _instance to null without any check. Its comment even says it does this when the object isn't the registered one. If a second manager is created and destroyed, for example a duplicate in a loaded scene, the live manager loses its registration. I'll clear _instance only when it equals this. A test should cover two managers where the non-registered one is destroyed and _instance stays put. It should also check that destroying the registered one still clears it. Whether other code expects the old unconditional reset probably still needs a look.